In the Studio account dialog, replies from the account server never reach the user. After signing in, registering or updating the profile, the error or notice the server sends (or "Conectado.") disappears at once, so people cannot tell why an action failed or what to do next. Long messages are also cut off because labels do not wrap. The reply text should stay visible after each request and wrap inside the dialog.

Right now the click handler awaits AccountRequest. It then sets message.ForeColor and message.Text from the reply's "error" or "notice", calls SetAccount and may switch modes.SelectedIndex. Only after that does the finally block run busy = false and options(). By the handler's own flow, options() rebuilds the view and clears the message. So whatever the handler just wrote is wiped before the user sees it. The order is the cause; the text itself is fine.

I'll call options() at the end of the try, after SetAccount, the mode switch and the clearing of the password fields. Only then will I set the colour and text, and the finally keeps just busy = false. I thought about having options() keep the message, but it probably clears it on purpose when the user changes mode by hand, so changing the order here is the smaller fix. In the catch path I now set the "Não foi possível conectar" text without rebuilding afterwards, so it stays visible too. Leaving options() out of that path means the view is not refreshed after a failed connection. I still need to check whether anything shown depends on busy. One more edge: if options() itself throws, the user gets the connection message, which is misleading but rare.

Separately, the label factory creates fixed-size labels, so long notices get clipped. I'll give them AutoSize = true with MaximumSize = new Size(345, 0), so they wrap at that width and grow in height. A test should check that after a reply with an error or a notice, message.Text still holds that text once the handler finishes, including when the mode changes. It should also check that a long notice wraps and is not cut off.